The bot's jump logic in BotScript uses a misspelled local, tempFlooDifference, which reads as a typo and hides what the value means. It should be named properly so the jump code is easier to read and maintain. Jump behaviour must not change.

When the target is at least 1 unit above the bot, the current code sets tempFlooDifference to 1. The bot then jumps only if it is grounded, not on cooldown, allowed to hit jump, the value is at least Mathf.Epsilon, and it has enough stamina. The jump strength is that value times m_jumpStrength. The name is a dropped letter of "Floor". It is local to this block and used only in the assignment, the Epsilon comparison and the Jump call, so I rename it to tempFloorDifference in its declaration and those places and nothing else. I considered simplifying the logic while I'm here, for example dropping the always-true Epsilon check or scaling jump strength by the real height gap. That would change behaviour, and the comment says the fixed strength is intended, so I keep this a pure rename.

The same naming cleanup runs through related code. minSqrDist in GetTargMinDistList holds a plain magnitude, bloodBow should be bloodBlow, and leftList in BoardBuilder's InitByArea holds columns. Nothing needs a new test. The existing behaviour, a fixed-strength jump once the target is at least 1 unit higher with stamina deducted, should still pass as before, and a compile is enough to confirm the rename is complete.